The Christmas loading animation assumes every frame lasts exactly a sixtieth of a second. On a display that refreshes faster, snow drifts, puffs fall and the breath spray flies proportionally faster, and the blow adds more dots and streaks than intended. On a slower display, or when frames are dropped, everything slows down and the spray looks thin. The animation should look the same at any refresh rate, with motion, gravity, drag, acceleration and spray density tied to real elapsed time. A long stall should not make particles jump far across the panel.

Right now the per-frame handler measures `seconds` since `_started` only to drive the wind's wandering and the flakes' sideways wobble. Every actual movement uses a hard-coded `1.0 / 60.0`: snowflake X and Y, the puffs' position and the 520 px/s² gravity on them, the step passed to `Advance` for `_puffs` and `_gusts`, and the step passed into `Blow`. Two effects are multiplicative per frame. The puffs' `Vx *= 0.985` and the gusts' `*= 1.025` count frames, not time. `Blow` also adds a fixed 11 dots and 3 streaks every frame for 0.8 s. So the total spray, about 530 dots and 140 streaks according to the comment, is only right at 60 Hz.

The fix is to measure the real interval between frames. I'll add a `_last` timestamp, set it together with `_started` in `Start()` so the first frame doesn't see a huge gap, and compute `step` from `now - _last` on each frame. I'll cap `step` at 0.1 s. A window that was hidden, or a debugger pause, would otherwise throw flakes and gusts far across the panel and grow gust speeds enormously in one go. I'll reuse the same `now` for `seconds` so both values come from one clock reading. The blow still computes its own elapsed time from `_blowStarted`, and that's fine.

For the linear terms I just replace `1.0 / 60.0` with `step`. For the per-frame factors, a linear approximation would drift, so I'll raise each factor to the power `step * 60`. `Math.Pow(0.985, step * 60)` gives exactly 1.5% loss per sixtieth of a second at any rate. `Math.Pow(1.025, step * 60)` keeps the gusts' roughly 4.4× growth per second. I'll compute the gust factor once per gust and apply it to both velocity components. The comments change to say "per 60th of a second" instead of "per frame".

The spray count is the subtle part. Scaling 11 and 3 by `step * 60` gives fractional counts: about 5.5 dots at 120 Hz, 1.5 streaks at 120 Hz. Truncating would undercount, and always rounding up would overcount. Adding `_random.NextDouble()` before truncating rounds up with probability equal to the fraction. The expected total stays at about 530 and 140 regardless of rate, while any single frame gets a whole number. A side effect is the ice pattern: `i % 3 == 0` marks dots 0, 3, 6, 9 when there are 11, but with other counts the ratio is roughly a third. The comment should say that instead of claiming four of eleven. At very high refresh rates a frame may get zero dots, which is fine because it averages out. The 0.1 s cap also bounds a single frame to about 66 dots.

`Advance` already takes a step argument, presumably for life and fade timing, so passing the real `step` should make the puff opacity and lifetimes time-based too. I still need to check how `Advance` uses it. The wind and wobble functions of `seconds` are already time-based and stay as they are.

A test should drive the update with fixed timestamps at different frame intervals, say 60 Hz versus 144 Hz over one second. It should check that a flake's displacement and a puff's velocity match within tolerance, and that a gust's speed grows by about 4.4×. The total dots and streaks over the 0.8 s blow should average close to 530 and 140 at each rate. A single frame after a multi-second gap should advance by no more than 0.1 s of motion.